The fade checks in HautFonds, and the dying-sound check in MobScript, copy the renderer's color into a throwaway local just to read its alpha once. It is a small readability cleanup: the alpha should be read inline, and the fade and sound behavior should stay exactly the same.

In HautFonds, the fade-in branch (state 1) and the fade-out branch (state 3) each declare a local Color from _renderer.color. The only use of that local is to compare its alpha against maxAlpha or 0f. The local isn't written back or reused in those branches, so it's just noise, and I'll read _renderer.color.a directly in the condition. SpriteRenderer.color is a struct property, so the inline read returns the same value as the copy did. The comparisons stay as they are (>= maxAlpha and <= 0f), and so do the clamping assignments and state transitions.

MobScript's UGONNADIEBIATCH has the same pattern around its >= 0.999 check before PlayOneShot, so I'll inline that one too to keep things consistent. A test should pin down that the fade still clamps at maxAlpha and at 0, that the state-3 branch still moves to state 0, and that the death sound still fires on only the first dying step.